Attachments that get into the system without going through the add-on's own insert path, such as file imports written directly into the document tables, never receive their automatic tags. Two things are still untested for that case. First, the "Generate missing tags" button on the document parameters form should tag such untagged files and report that tag references were created. Second, the periodic tag generator's full rebuild should replace stale automatic tags with correct ones while leaving manually added tags such as "urgent" in place. Without tests for both, these recovery paths can regress silently.

The existing tests in this class insert attachments and notes the way the host does, with helpers like `Note` and `Attachment`. Those go through the add-on's insert logic, so tags appear at once. They never cover a file that lands in DocuValue and DocuRef by a raw insert, which is how an import behaves. So I need a helper that builds a DocuValue and splits the file name and extension with System.IO.Path. It then inserts a DocuRef pointing at the record by RefTableId, RefRecId and RefCompanyId, and uses `doInsert` on both so the add-on's insert hooks are probably skipped. I'll call it `Imported`.

With that helper, the first test opens the DocuParameters form, queues a DialogButton.No answer for the prompt the button probably raises, and clicks "GenerateMissingTags". The imported file on order P001 should end up tagged "PurchTable P001", and the infolog should contain "Document Tag References Created". Matching on Contains keeps the test from depending on the exact wording around that phrase.

The second test targets the periodic rebuild through the menu item TagGenerator_Periodic_E2. I set up a stale automatic tag by creating a tag from a vendor record with `TagDefinition_E2.createTagFromRecord` and linking it to the imported order file. I also create a normal attachment and give it a manual "urgent" tag through `LinkTagToRecord` with the third argument true. I queue true, probably for the full-rebuild option, and then DialogButton.Ok to confirm the dialog. I'm inferring the order of those answers from how the batch dialog likely prompts, and I'll check it against the actual run flow.

After the run, the test should pin three things. The imported file carries exactly "PurchTable P001", with the vendor tag gone. The vendor's tag definition no longer exists, which `findFromRecord` returning RecId 0 shows. The manual "urgent" tag survives on the other attachment. That last point matters most, because a full rebuild that wipes user tags would destroy data. No production code changes alongside this, so these tests describe behaviour that should already hold.